The data controller's row-mapping methods only work when the reader returns every column of the table. If a caller runs a custom select list that leaves some columns out, building typed row objects fails, because a column that is not in the result set makes the name lookup throw. If the select list has the right columns in a different order, the DataTable path quietly puts values under the wrong headings, because it copies by position. Callers should be able to pass any subset of the table's columns, in any order. Columns they leave out should keep their default values, and the ones they include should map by name. This needs to work the same way in every controller.

The typed-row mapper gets ordinals up front by calling reader.GetOrdinal for IDName, ScopeName, ScopeNameU, Level and Notes, and then reads each one for every row. GetOrdinal throws when a name is missing, so a reader without, for example, Notes fails before a single row is read. The DataTable mapper is fragile in another way. It builds the table with CreateDataTable, sizes the values array from reader.FieldCount and loads by position. The comment there already warns that a custom select list breaks the mapping.

For the typed rows I want a lookup that returns a negative ordinal for a missing column instead of throwing. I would add it once on iQBDB as FindOrdinal and call it from every controller. Each read is then guarded with 0 <= ordinal, so a missing column leaves the record field untouched. For the nullable fields the guard goes in front of the existing IsDBNull check, so IsDBNull is never called with a bad index. IDName and Level keep reading without a DBNull check when they are present, so a null in either one still makes Convert throw. That is outside this change. Catching the exception around GetOrdinal is the obvious alternative, but it costs an exception per missing column per call and hides real errors, so a lookup that reports absence is cleaner. FindOrdinal should probably match names the way GetOrdinal does, including case-insensitive matching, so that select lists that work today keep resolving the same columns.

For the DataTable path I could rewrite the loop to copy each value by name. It is simpler to keep the positional copy and make positions agree first. An iQBDB.MatchColumns(table, reader) call after CreateDataTable would reorder the table's columns to follow the reader, and the loop stays as it is. The stale comment needs to change to say that positional copying depends on that reordering. The helper still needs a close look at its edge cases. When the reader has fewer columns than the table, the remaining table columns should sit after the reader's and get defaults from LoadDataRow. When the reader has a column the table lacks, FieldCount is larger than what the table can take, and I need to decide whether the helper drops that column, adds it, or fails clearly.

The same pattern appears in the sibling controllers: the one with IDNumber, RowName and ScopeNum, the skill list, and CCM with its many Scope columns. They all need the same two edits so the behaviour is consistent. The helpers live on iQBDB and are shared by all of them, so they should not be duplicated in each file.

Tests should give each mapper a reader with a subset of columns in a shuffled order. They should check that the typed rows have the present fields filled and the absent ones at their defaults, with no exception thrown. They should check that the DataTable cells line up with the right column names. One more test should confirm that a full select list in the normal order gives the same results as before.